The virtual thread evaluator cannot reliably read what GDB prints for an expression. It needs both the number and whatever follows it, such as a symbol in angle brackets like " <main+4>", so a pointer can be turned into a name. Today the text after the number is lost. That breaks the name lookup for virtual threads.

Both evaluation helpers in VirtualThreadEvaluator parse GDB's reply through ExpressionEvaluator.r, passing ValueFormat.ExpressionParseOptions and session.PrimitiveTypes.i. Those names are unclear and do not describe the call. The second helper already expects the parsed Integral to carry a Suffix: it returns null when the suffix is missing and checks whether the trimmed suffix starts with "<". But Integral only holds Value, and the parser drops the rest of the text once it has the number. So I am adding a public Suffix string to Integral. The parser fills it with the text after the number, or null when nothing follows (end < 0). Both helpers will call ParseFromGDBValue with TypeNameParser.ValueFormat.ExpressionParseOptions and PrimitiveTypes.Settings. I am keeping one parsing path rather than having this class strip symbols itself.

In the second helper, quoted replies are still unquoted before any parsing, so a string result there never reaches the integer path. Other callers move to the same entry point. EmbeddedTestRunner passes null options and a 4-byte width. AndroidGdbSession reads an unsigned short, so its size becomes sizeof(ushort) instead of 32. A test should parse "0x8000120 <main+4>" with pointer options and check that Value is 0x8000120 and Suffix is exactly " <main+4>", leading space included.